The expression tokenizer always reads x, n and e (in either case) as operators whenever they begin a token. As a result, a variable cannot be called x, and any name starting with one of those letters, such as name, gets split apart. A leading minus is also read as an operator, so "-2x-3" does not evaluate to 6. Letters and minus should be read as part of a name or number wherever an operand is expected. After an operand they should still be operators, so that 2e3 stays 2000.

NextToken tries user-registered tokens first, then reOps, and only then symbols and literals. reOps includes x, X, n, N, e and E as single-character operators, and the minus sign as well. So at the start of a token "x" or "name" is always consumed as an operator. reLit has no sign at all, which means "-3" always comes out as minus followed by 3. The whole problem comes from the tokenizer having no idea what position it is in.

The simplest fix is to work out, before matching, whether an operand is due. That is the case at the very start, when current is Token.InValid, or after any operator other than ")", which includes "(". When an operand is due and reSym or reLit would match, I skip the operator branch and let the symbol or literal path, probably the following branches, take the input. I also let reLit accept an optional leading "-". reSym already allows one, so "-a" in operand position becomes a single symbol token. Registered user tokens still take precedence over all of this. I prefer this to reordering the regexes or changing reOps itself, because after an operand the letters must remain operators, and "1+1.5e3" and "1-2" have to keep parsing the same way.

For tests, "-2x-3" should give 6: -2 is a literal, x is multiplication after an operand, and -3 is a literal after an operator. Parsing "x+name" should yield "+" with symbols x and name. The existing 2e3 and 1.5e3 cases need to keep passing.